Our UI test classes each carry their own copy of the same helpers: reading a private field of an object or a static one of a type, getting the screen the game shows now, and moving the pointer so SDL under Xvfb actually notices the move. The copies have already drifted in name, signature and timing. Every test file should share one set, so fixes land once and new tests do not copy them again.

Today the menu tests have a private Hover, Current and Field, and Hover calls xdotool's mousemove_relative with "1", "0". The gameplay tests have their own Get with an All binding-flags constant, plus a Steer that does the same warp-and-nudge but passes "--" before the offsets and sleeps 50 ms. Another test file calls Field with only a field name, so that version probably reads from the current screen implicitly. I will move one Field<T>(owner, name), a public All, Current() and Hover into the shared helper class that already holds Move, Click and WaitScreen. Hover keeps the "--" form, which is safer for offsets if they are ever negative. It also gets an optional pause that defaults to 150 ms, so callers that want Steer's shorter wait can still ask for it.

The callers have to follow. Gameplay's Get and Steer become Field and Hover, and the editor tests pass Current() explicitly. Each file drops its private copy and its now-unused System.Reflection import. The shared file gains System.Reflection and System.Collections.Generic. The existing menu, editor and gameplay tests are what pin this down. They must still find fields and still register hovers.